When a player connects to Facebook, the "loading" panel that InitFB shows during sign-in never goes away. It stays up after a successful sign-in, and also when the player cancels or the login fails. That leaves the screen blocked. The panel should close whenever the sign-in wait ends, whatever the result.

Right now nothing in this class takes down InitFB's "loading" panel. Connect switches scenes such as MainMenu, connectFBfriendList and Friends. The LogInWithReadPermissions callback does nothing when the result is cancelled or has an error. So the panel stays up on both paths. I'll add one helper and call it in two places: at the end of Connect, after the scene switching, so it runs on every branch; and in a new else branch of the login callback. The cancel path must still leave FBData and the screens alone. This class probably holds no reference to InitFB's panel, so the helper searches the Canvas with inactive children included and turns off anything named "loading". Calling it when the panel is already hidden does no harm.

In the scene setup, the ConnectFB button needs FindGameObjects to run before changeAndInitFB. That order probably matters for how InitFB finds and shows its objects, and it is worth checking. The tests should check that "loading" is gone both after a successful connect from the opponent list and after a cancelled login. In the cancelled case they should also confirm that ConnectFB stays visible and the saved data is unchanged.